LoadManager's bookkeeping needs a test. Adding the same load case twice should register it once and raise the added-case event once per distinct case. Clearing external and automatic loads should drop self-weight cases, keep the model's own dead case, and keep that case's name.

The sibling load case class now overrides Name with its own settable property, because LoadCaseBase's setter refuses a name. Until then, a name passed to the constructor, such as "G", probably did not survive. That means any check on names after clearing the manager would have failed. I want a test that pins the manager's contract before anyone relies on it: one registration per distinct case, one AddedNewLoadCase event per new case, insertion order kept in LoadCases, and GetLoadCase filtering by CaseType.

The clearing step is the subtle edge. Both cases are built with ExternalCase false, so apart from their names the only thing separating them is CaseType. A self-weight case counts as an automatic load and must go, while the dead case is the user's own and must stay. The test asserts that exactly one case remains and that its name is "G". Passing dead twice in a single Add call covers deduplication within one call.